A new or reset SPD settings profile defaults its export scope to an option called "OnlySelectedOptions". The name is unclear: it does not say whether tasks or settings are meant. A new or reset profile should default plainly to exporting only the tasks selected in the project, so that the dialog, the generator and tests agree on one clear meaning.

The settings class sets ExportOption in two places. The constructor sets it along with name = "None" before InitializeComponents runs, and ResetToDefault sets it again. Both currently use OperationOption.OnlySelectedOptions. I want the default scope to say what it is: the selected tasks, alongside the AllTasks choice the export tests use. So both spots should move to OperationOption.SelectedTasks. Changing only one would leave a fresh profile and a reset profile with different scopes, and the constructor comment already treats the two as matching on "None".

I still need to check every other use of the old member, probably in the generator, the exporter and the view models, and whether a saved profile stores ExportOption by name or by number. If it is stored by name, older files holding the old name might not load. A test should pin down that a fresh profile and a profile after ResetToDefault both report SelectedTasks, and that an AllTasks export of the sample schedule still writes all 12 tasks.